The check that picks a single remind record for admission, course, discharge, death and severe-mental-disorder records matches on bare codes such as "21", "33" and "4X". Nobody can tell which document each code means. The check should read by document name and behave exactly as before.

Today the `else if` branch fires when `list` has exactly one entry and `itemCode` equals one of ten literal strings: "21", "22", "23", "24", "31", "33", "41", "43", "4X" and "4W". It then takes `list[0].Id` as `remindId` and `list[0].DrivenEvent` as `yldet`. The logic is fine, but the strings are opaque. The same cleanup is already replacing level `3` with `DoctorLevel.SUBCHIEF_DOCTOR` in the doctor-level checks, so I want named values from `MedicalRecordItemCode` here too. The names run from 入院记录 and 再次入院记录 through 严重精神障碍患者报告卡.

I considered folding the codes into a collection and using `Contains`. I'm keeping the explicit equality chain so the change stays a pure rename with no shift in behaviour. The risk is in the constant values. Each must be a string holding exactly its old code, paired in the same order. "4X" and "4W" must keep their uppercase letters, because `==` is case-sensitive. The `list.Count == 1` guard and the earlier `yltime` branch stay as they are. A test should check each constant's value against its literal, and confirm that a single-item list with each of the ten codes still sets `remindId`. A code outside the set, or a list with two items, should not set it.